The servers.dat reader and writer carry handling for cases that do not occur in practice: a gzip-compressed file and an oversized-string check. The same defensive guessing sits in the resource-response parsing. Trim this to the real formats so the code stays small and readable.

Right now the reader checks for the 0x1F 0x8B magic bytes and, if it finds them, inflates the data through GZipStream into a MemoryStream before it parses the root compound. I expect servers.dat to be plain uncompressed NBT, so this branch is probably speculative, and it is the only reason the file imports System.IO.Compression. The string setter also throws an ArgumentException when the encoded value goes over 65535 bytes. The values we write are short server names and addresses, so I am dropping that check too. Before I do, I still need to look at how the string length is written, so that an oversized value cannot quietly corrupt the file.

Parsing now starts directly with the compound-root check, and that check keeps its InvalidDataException message. The test that built a gzip fixture has to become one that writes the raw bytes with File.WriteAllBytes. It gets renamed, and its using for compression goes away. It should still prove that other entries survive and that our own entry's ip is updated. The resource parser gets the same treatment: it keeps only the snake_case keys that the portal actually returns, and the camelCase List helper goes.